When no row is selected on the e-delivery note screen, its missing document key makes the app crash instead of showing message 492. Converting a missing (null) cell or field value should give the empty value, as DBNull already does. That way such screens report the problem rather than fail.

The lenient conversions in AspExt call vrednost.ToString() before parsing. A DBNull yields empty text and so 0, but a plain null throws a NullReferenceException. The existing test even pins that throw down. An EpH_SEOP_Dokument with no row selected has a null Fk_Dokument, so AspToInt64 crashes before the screen can show message 492. I will use Convert.ToString(vrednost) in every Asp* conversion, including the boolean and date ones. It returns empty text for null, so null behaves like DBNull. Guarding each caller with its own null check would miss other screens that read empty fields.

The class summary has to stop saying that null throws. In the test I replace the Assert.Throws with a check that a fresh EpH_SEOP_Dokument's Fk_Dokument converts to 0L. That ties the test to the real case and not to an abstract null. The existing "abc" and DBNull checks stay as they are.